Some custom-painted panels in this form draw incorrectly or waste resources. One paint handler fills its white background in the wrong place when the panel isn't at the parent's origin. All three handlers create pens that are never released, so handles accumulate on every repaint.

In the first paint handler I fill the background with `s.Bounds`. `Bounds` is in the parent's coordinate space, but `e.Graphics` is in the control's own client space. So whenever the control sits at a nonzero location, the white fill is offset and can leave part of the surface unpainted. `s.ClientRectangle` starts at 0,0 in client coordinates and matches what the Graphics expects. All three handlers, including `panelHeader_Paint` and `panelControl1_Paint`, also allocate a new `Pen` from a system color and never dispose it. Every repaint leaks a GDI object until finalization.

I could switch to `SystemPens` or wrap the pens in `using` blocks. The smallest change is to dispose each pen right after its last `DrawLine`, which keeps each handler's structure as it is. One thing needs a look: whether any handler returns early after creating the pen. To check the result, move the panel away from its parent's origin and confirm the full white fill, then confirm GDI handle counts stay flat while resizing repeatedly.